Two problems need fixing. The first is in the highlight cross and the "focus same" painter. Switching one of them on or off while the other is active can leave stray fills. The cross can capture focus-same marks as if they were real cell colours, then "restore" them later. This should hold no matter which tool is switched first. The second is in the rename form's error message. It should show the rejected name wrapped in proper curly quotes (U+201C/U+201D), reliably, whatever the source file's encoding.

HL_Start reads settings and begins either the normal painting mode or the GDI mode. HL_Stop undoes whichever mode was chosen at start. Neither touches the focus-same marks. If focus-same is already painting when the cross starts, the normal mode probably records those orange fills as the cells' own colours. When the cross stops it puts them back, and they stay after focus-same is turned off. I'll make HL_Start and HL_Stop call FocusSame_Clear first, so the cross only ever sees the real colours. After the cross starts or stops, they call FocusSame_SelectionChange on the active sheet and selection, so the marks are painted on top again. The alternative is teaching the cross about focus-same colours. That would couple the two modules more tightly. FocusSame_SelectionChange probably does nothing when focus-same is off, but I should confirm that. The existing test only covers one order: the cross first, then focus-same, then off in reverse. I'll loop over both orders on the same host. Each pass checks the orange fill on B1 after moving to B5, and that no cell is left filled after moving to C1 and switching both off.

For the rename form, the literal curly quotes in the MSGTT string depend on how the source file is encoded. I'll build them with ChrW(&H201C) and ChrW(&H201D). The rename test should assert that the quoted bad name followed by "不能使用" appears in the message, not just the trailing sentence.